The byte that counts the optional entries following the required fields in these CasinoStar packet classes goes by unclear names. Here it is `__DARPacketOptionFlag`; in sibling classes it is `tag_byte`. It is a count, not a flag or a tag, and readers misread the format. The same count should carry one clear, consistent name across the packet classes, with wire behaviour unchanged.

In this class, Save writes `isAccepted` and then a single byte holding zero, named `__DARPacketOptionFlag`. Load reads `isAccepted`, then reads that byte and loops that many times, reading a ushort header each time and skipping the entry. So the byte is plainly a loop bound, a count of optional entries, yet "Flag" suggests a boolean. In other classes the same byte is `tag_byte`, which is no better. I'm renaming it to `optionalCount` in both Save and Load. I'm leaving the loop index `__DARPacketOptionIndex` and the header local alone to keep this a pure rename. I'm not trying to restructure the skip loop either, since that would risk changing parsing.

Nothing on the wire changes. The count is still one byte, it is still zero here, and the types, read order and comparison are identical. The same rename has to be applied to the sibling packet classes, both the `__DARPacketOptionFlag` style and the `tag_byte` style, probably including the one that writes a count of 1. A round-trip test should pin down that Save emits the same bytes as before and that Load still skips unknown entries a sender includes.